ReadBoatAsync in MapPage has a leftover block that reads the boat's "progress" value and sets and clears a slider flag around an empty body. The block does nothing. Strip it out, and make the method's summary say what it really does: it reads the time of the boat's position and keeps the weather layer in step.

ReadBoatAsync calls getRouteBoat through CallMapAsync and parses the JSON. When the result has a "progress" property, it sets _sailSliderFromCode to true, runs an empty try whose only content is a comment saying the slider follows the map, and resets the flag in finally. The variable p is never used, so the block has no effect. It also suggests the slider is synced here, which it is not. The useful part is the "hour" branch. When _weatherOn is set, it reads the time and sets _weatherSliderFromSail so the weather follows the sailing position.

I am removing the block rather than wiring progress into the slider. That would be new behaviour, and the comment says the slider already follows the map. I will rewrite the summary to describe reading the time of the position. _sailSliderFromCode may still be used elsewhere, so I will leave the field alone. No test is needed because behaviour does not change. Existing map tests should still pass.